The download-sync test host (IndirmeTestSunucusu) does not exercise the service's real route table. It maps its own copies of the lambdas from MikroServiceEndpoints, because the endpoints class used not to compile. That class now builds, so the copies only let the tests drift from what the service actually serves: a changed route template or handler call in the service would go unnoticed. The host should serve exactly the routes the service maps, with whatever services those routes need at runtime, so the sync tests cover the real endpoints. The sibling test hosts need the same treatment.

Right now IndirmeTestSunucusu builds a WebApplication on a free loopback port and calls a private Map method. That method hand-writes the route lines for the download-sync group: GetLastTriggerRecNoV3, GetRecordCountV4, V16_GetRecordCountV4, GetYeniKayitlarTopluV2, and the V16_ table-structure, changed-record, deleted-record and text-data posts. Each lambda forwards to the matching MikroServiceHandler method. Some of them read the firm and database from FenveliaKimlik instead of the route. The summary comment says these copy MikroServiceEndpoints because the service does not compile yet. That reason no longer holds, and the copies are now a liability. If someone edits a template or swaps a handler version in the service, these tests still pass against the stale copy.

The fix is to replace the local Map with a call to MikroServiceEndpoints.Map(_app) and drop the private method. I could keep a trimmed local map and check it against the service some other way, but that still leaves two sources of truth. The service already has a static entry point that takes the app, so using it directly is simpler and is the honest test.

Mapping the whole endpoint table brings more than the download routes. The host will register every route the service has, and some of those probably resolve services from DI: the query security validator, the signed-query settings (ImzaliSorguAyarlari), and the task/job services. Minimal-API endpoints that take injected parameters would fail when the app builds its endpoint metadata, or on first request, if those registrations are missing. So before Build I register QuerySecurityValidator and ImzaliSorguAyarlari as singletons and call AddGorevServisleri. I still need to check in the service's startup which registrations its endpoints actually require. If Program.cs wires up more than this, the list may need to grow. I only want the minimum that lets the table map and start, not the whole production pipeline.

The using directives change to match. Microsoft.AspNetCore.Routing was only needed for IEndpointRouteBuilder in the removed method. The endpoints namespace and Microsoft.Extensions.DependencyInjection come in instead. Microsoft.AspNetCore.Http probably stays for now, though it may end up unused in this file.

Route behaviour could shift under the tests. The real table may include middleware-free auth helpers or slightly different templates from the copies. If the copies had diverged, some sync tests will now fail, and those failures are real findings rather than regressions. I also need the GetLastTriggerRecNoV3 and GetRecordCountV4 routes to keep reading identity from headers through FenveliaKimlik, as the tests expect. Ports and Adres handling stay the same.

The same pattern applies to the other hand-mapped hosts: MikroServisTestSunucusu, SiparisIadePaletSunucusu and EvrakServisTestSunucusu each get the same three registrations and call MikroServiceEndpoints.Map, and their stale comments get updated. For tests, the existing download-sync suite is what pins this down. Every route it hits should now come from the service's table, and the host must start without DI resolution errors. It is also worth adding one small check that the host comes up and answers a trivial route such as IsAlive, so a missing registration shows up as a clear startup failure.